When combinatoric data generation throws inside the background worker, the completion handler ignores the failure and goes straight to writing the output file. The user gets no proper error report and the progress window is left in a misleading state. A generation failure should be reported clearly and close the notification.

Right now WorkCompleted switches the notification window to an indeterminate progress bar, says it is writing the output file, and calls OutputData(OutputPath). It never checks e.Error on RunWorkerCompletedEventArgs. So when the DoWork side throws, the handler acts as if generation succeeded. It tries to export data that is probably incomplete or missing, and the real exception is lost or shows up as some later, confusing export failure.

The fix is to check e.Error at the very top of the handler. If it is set, I hide the notification window with a "Data Generation Failed." message, send the exception to InsightApp.IssueError with the context "Generating Combinatoric Data", and return before any export happens. I keep this apart from the existing export-failure path. There the window deliberately stays open after the handler reports the error, so I reword that comment to make clear it covers only the export step. A test should throw from DoWork and check three things: OutputData is never called, IssueError gets the original exception, and the window is hidden.